The example code and the tests talk to the native interop records through opaque type names such as std.dm, std.az and std.NativeRecordTen. From these names nobody can tell which is the wide string, its iterator, or the dongle vector, so the samples are hard to follow. The records should carry names that say what they hold. Behaviour and layout must not change.

Right now the example builds a wide string as std.dm and reinterprets its address as std.az* to hand it to Module1.GetStringBuffer. The copied dongle list is cast to std.NativeRecordTen* for GetDongleAt. Elsewhere std.dd is the narrow string, std.NativeRecordEight is the narrow-string vector, std.at is the dongle iterator, and the cereal archive bases and codecvt have similarly meaningless names. Besides the comments and the byte offsets, the only other clue to what any of them is comes from the Module1 method names that take them. I'll give each record a descriptive name: WideString, WideStringIterator, NarrowString, NarrowStringVector, DongleVector, DongleIterator, OutputArchive, InputArchive, codecvt and char_buffer. I'll rename the types themselves rather than add aliases, so there is only one name per record.

Every reference has to follow, including the Module1 signatures, the casts in the tests and this example. The raw pointer arithmetic stays exactly as it is: the ulong reads at indices 2 and 3 of the string, and the element strides. Only the names change, so the existing tests for wide strings, narrow strings and dongle lists should keep passing unchanged apart from the renamed types. Some names still look opaque, such as std.hk and std.dr, and need a look later.